A new in-game quick menu needs to show the dropkick's current bind and step to the next one, and also show how much cooldown is left on the kick. Today the bind can only be changed through BoneMenu, so players cannot see or cycle it from the quick menu. Cycling there should behave exactly like the BoneMenu choice: the setting is saved and it takes effect at once.

The dropkick class keeps the active bind in the private _bind field and its cooldown deadline in the private _cooldownEnd. The quick menu lives in another class and cannot read either. I'll expose the cooldown through a read-only internal CooldownEnd property, so the menu can show time left without being able to write the field. For the bind, I'll add EnumText, which returns the bind's name, and EnumNext, which moves to the next KickBind value in declaration order and wraps from the last back to the first. The wheel gets the same pair of methods, so the quick menu can treat both rows the same way.

EnumNext has to copy what the menu's Bind callback does, not just assign _bind. It writes the name to the Bind preference, sets _bDownTime to -1 so a press that started under the old bind isn't carried over, and calls Cat.SaveToFile inside a try. A failed save must not break the menu. The Il2CppInterop injection using looks unused now, so I'll drop it. A test should check that cycling visits every KickBind value, wraps correctly, and leaves the saved preference equal to _bind.